The mouse-drag input code in TouchController is cluttered with explicit vector casts that the compiler would apply anyway, and similar noise exists in other scripts. I want these redundant casts and throwaway temporaries gone so the input code is easier to read, with drag power and touch behaviour unchanged.

In TouchController, the mouse-down branch casts Input.mousePosition to Vector2 before storing it in startMousePos, which is probably a nullable Vector2 since the code reads .Value and compares it to null. The drag branch casts the Vector2 mousePos back to Vector3 before calling cam.ScreenToWorldPoint. Unity already converts implicitly between Vector2 and Vector3, dropping or zero-filling z, so both casts add nothing and results stay identical. I keep the (Vector3) cast on startMousePos in the second mouse-down line because a nullable Vector2 does not convert implicitly. I also keep the (Vector2) cast on the ScreenToWorldPoint result because curMouseP is declared with var and its type has to stay Vector2.

The same cleanup applies elsewhere: the lastPos assignment in SpaceDockManager, inlined temporaries in Ball and BonusCoin, and direct returns in Pool.GetEnemy. A test should confirm that a downward drag still yields the same clamped, 0..1 power value from the Clamp and InverseLerp step, and that an upward drag still gives zero.